In the methods that rebuild the page and item thumbnails, the code that saves the current appearance settings and restores them afterwards is hard to follow. The local holding the SizeToText flag is called `hasFill`, the one holding the button width is called `height`, and the one holding the button height is called `width`. The values are restored correctly today only because each one is swapped back the same way. The names should match what they hold, so the save-and-restore reads plainly and a later edit to one side cannot quietly swap a button's width and height. Behaviour must not change.

Both `RebuildPageThumbnails` and `RebuildItemThumbnails` borrow the session's current settings object. They save some of its state, overwrite it to render a thumbnail at a fixed size, and then write the saved values back. The saved values are SizeToText, ButtonWidth, ButtonHeight and Font. The locals have misleading names. `hasFill` holds the result of `SizeToText()`, `height` holds `ButtonWidth()`, and `width` holds `ButtonHeight()`. On restore, `ButtonWidth(height)` and `ButtonHeight(width)` write each value back to the property it came from. So the end result is correct, but only because the names are crossed twice.

That double crossing is the problem. Anyone editing either method, for example to also log the original size or to add one more restore step, would reasonably read `width` as the width and introduce a real swap. This pattern appears in two methods, so the risk is doubled. The item method is worse because it restores ButtonHeight before ButtonWidth, which makes the pairing even harder to check by eye.

I'll rename `hasFill` to `sizeToText` so it says which setting it mirrors. I'll make `width` capture `ButtonWidth()` and `height` capture `ButtonHeight()`, then restore each from its matching local. I'm keeping the existing locals instead of introducing a small saved-settings type or a clone of the settings object. A new type would be a bigger change than the readability problem calls for. Cloning depends on how the settings class copies its state, which I'd still need to check. I'm also leaving every other line alone: the override values written before rendering, the `RenderItem` and `PadBitmap` calls, and the Font handling, which already uses a correctly named local. I'll reorder the declarations so `height` comes before `width` and pick names carefully, but no logic changes.

The main thing to check is that the mapping really stays equivalent in both methods. In the page method the save and restore sit inside `if (primary != null)`. In the item method the save happens after the first `RenderItem` call, which fills `renderedWidth` and `renderedHeight`. Those two stay separate locals and are unaffected. Each restore must use the same local that was assigned from the matching getter, and I need to apply the fix in both methods or the two will diverge in style. Nothing outside these methods reads these locals, so no other file is involved.

A test should use settings where the button width and height differ, so any accidental swap shows up. After calling either rebuild method, it should assert that the settings' ButtonWidth, ButtonHeight, SizeToText and Font equal their values before the call. Run that against both methods, with SizeToText both true and false. Ideally the test passes before and after the rename, which confirms nothing changed in behaviour.